The constraint editor still refers to message-box styles and a log category by old names: "Failed" and "Confirmation" for styles, "Cancellation" for the category. The rest of the GUI is moving to one small shared set of styles and categories. This form should use that set so it matches the other spec forms. Failure notices on add or remove should still be plain acknowledge-only boxes. The removal prompt should still ask yes or no. A user's "No" should still cancel the removal with the reason "User canceled".

Three shared LogMessageManager fields in frmEditSOSConstraints use old style names. MMRemoveFailed and MMAddFailed use GraphicalMessageManager.Style.Failed, and MMRemoveBadIdea uses Style.Confirmation. The remove handler also cancels with LogCategories.Cancellation when MMRemoveBadIdea.LastResponse is No. Other forms are being moved off their own names (Error, FullError, Technical, YesNo, DialogYesNo) onto Style.OK and Style.YES_NO, and off categories such as Text onto Information. The old names here are probably no longer valid after that consolidation, and at best they are inconsistent.

The mapping follows from what each dialog does. The two failure managers only tell the user something, so they become Style.OK. The removal confirmation needs a Yes/No answer, because the handler reads LastResponse against OperationResult.No, so it becomes Style.YES_NO. Nothing else about these managers changes: not the sizes, titles, captions, the 250 value, or the boolean flags. I keep the existing constructor form without a provider argument. Whether that form still resolves needs a check against the current LogMessageManager overloads.

A user declining a removal is an ordinary outcome, not an error, so the cancellation reason moves to LogCategories.Information. The reason text and the _iUserCanceled flag stay as they are, so mySOS_RemoveConstraintCanceled can still tell a user cancel from other cancels. I should search this form for any other use of the old style or category names. A test should confirm that the removal prompt shows Yes/No buttons, that "No" cancels with reason "User canceled" and sets _iUserCanceled, and that the failure boxes show a single OK button.